The daily bonus zoom animation code reads awkwardly. In ZoomToActiveDay, a variable holding the ticket's Transform is named as if it were a position. The zoom distance calculation also stores its result in a temporary only to return it. Tidy both without changing behaviour.

ZoomToActiveDay takes the ticket for DailyBonusModel.ActiveDay from ticketList and stores ticketToZoom.transform in a local called ticketPosition. It then reads ticketPosition.position.x, which reads like "position of a position" and invites confusion about the type. Renaming the local to ticketTransform makes the name match what it holds. The only use that needs updating is the read of position.x when building newCameraPos. The camera's y and z, CalculateZoomDistance and the DOMove tween stay exactly as they are. I considered storing the x coordinate directly instead, but keeping the Transform reference is the smaller change and leaves room for later reads.

In the ratio calculation, the local value is assigned and returned immediately with no other use. Returning the expression (ScreenDataModel.Ratio - lowestScreenRatio) / divider directly removes that noise, and both constants stay unchanged. Both edits are purely cosmetic, so there are no new edge cases. Any existing check on the camera's target position should still pass untouched.